Several report adapters create a new empty DataTable and then overwrite it right away with a copy or query result. The pattern is noisy, briefly allocates a throwaway object, and hides what each variable actually holds. It should be cleaned up without changing report output.

In this file, `baodau` and `tonghoptheokhoa` are each declared as a fresh `new DataTable()` and then reassigned on the next statement, from `dt.Copy()` and `dtTongHop.Copy()` respectively. The first table is never touched before the reassignment, so it only allocates and gets discarded. The fix is to declare each variable straight from its `Copy()` call. This keeps behaviour identical: the same rows and schema are copied, the `TableName` is set to "rptBanDau" as before, and the `madv` column with its `DefaultValue` is still added to the copy. The comment on Copy filling the new columns from their defaults stays valid.

The same redundant pattern turns up in sibling adapters and in the business logic, with a `DataSet`, a `Clone()` result, a string, and the no-op `sql = sql ?? ""` after sql is built. I am folding those into the same pass. No logic changes, so existing report tests or a comparison of output before and after should be enough to confirm the tables come out the same.